Opening a file that is not a schedule, such as an XML file whose root is just <Schedule />, silently throws away the project I have open and leaves me with an empty one. The same happens without any notice at start-up if the default project cannot be read. Separately, saving an edited activity, employee, shift or holiday under an existing ID does not replace the stored entry, so the project keeps the old object. I want a bad file reported with a message and the current project left untouched, and updates to store the new object.

At present LoadProject deserializes straight into Globals.objProject. When deserialization yields null it swaps in a new Project, so the open schedule is lost and nothing is reported. btnOpen_Click then refills the grid from that empty project. I plan to deserialize into a local variable and assign it to Globals.objProject only when it is non-null. Otherwise LoadProject throws an InvalidDataException that names the file. Both callers need a try/catch that shows ex.Message in a MessageBox. In btnOpen_Click the handler returns right after the message, so FillSchedule and FillData do not run and the grid keeps showing the old data. In MainForm_Load the handler goes on to FillData, so the month still shows after the error. I prefer throwing to checking for null in each caller because LoadDefaultProject probably goes through the same path, but I still need to check that.

UpdateActivity, UpdateEmployee, UpdateShift and UpdateHoliday each find the existing item by ID and then assign the new object to the local variable. That assignment does nothing to the list. The fix is to write the new object into the list slot found through IndexOf, so the item keeps its position.

Tests should cover these points. Opening "<Schedule />" through btnOpen_Click shows an error box, Globals.objProject is still the same instance afterwards, and the grid cell still reads "Late". Starting up with an unreadable default project shows an error, and the grid still has one column per day of the month plus one. An update with a different object under the same ID leaves exactly one stored item, and it is the new object, for all four collections. The test helpers that type a file name into a dialog can become a shared ChooseFile helper, and the export test can use it too.